In the ad editor's client code, the client lookup by name stores its result in a variable called `adid`, and the add-client handler builds its GUID through two throwaway temporaries. Both read misleadingly. Tidy them so the code says what it does, without changing behaviour.

FindClientFromName queries the client table for the id matching @name and keeps the last row's id in a local named adid. That name was probably carried over from a similar ad lookup, and it suggests the method returns an ad id when it returns a client id. I'll rename it to clientid. The method still returns null when no row matches, and still returns the last id read if several rows share the name. The rename keeps both of those.

In AddClientButton_Click, the insert creates a Guid into id, converts it to id2, and uses id2 only as the @clientid parameter. I'll fold that into a single Guid.NewGuid().ToString() passed straight to AddWithValue. The string format is unchanged because it is the same default ToString. Nothing outside these two methods needs touching, and no test needs to change beyond confirming that adding and finding a client still work.